In the user info editor, the change-password and new-password controls do nothing with what is typed. The password boxes cap input at 15 characters, but their contents never reach the shared model. That model therefore cannot see the current password, the new password, or whether the confirmation matches. Leftover entries also remain when a control is shown again. Each edit should start empty and the model should reflect the entries.

Right now each of the two password controls only sets MaxLength to 15 on NewPassword1 and NewPassword2 in its constructor. A PasswordBox cannot bind its Password, so nothing flows into UserInfoControlModel, the model the edit controls share as their DataContext. Binding is not an option, so I'll add a PasswordChanged handler in code-behind, the same approach MainWindow uses for its login box. The handler checks that DataContext is a UserInfoControlModel. It then copies NewPassword1 into Password and sets IsPasswordCompared from whether the two new-password boxes are equal. In the change-password control it also copies CurrentPassword. The new-password control has no current-password box, so its handler leaves that out.

The model's SetUserInfo resets the passwords to empty and IsPasswordCompared to true, but the boxes keep their text. So an IsVisibleChanged handler clears every box. Clearing raises PasswordChanged, which pushes empty values back and leaves IsPasswordCompared true. I also need to hook both handlers to each box in the XAML, which still needs a look. A test should check three things. The model tracks typing, including the case where the confirmation differs. The boxes come back empty after the control is hidden and shown. Nothing is written when DataContext is some other type.